The reliable-send layer has gaps around several remotes. When one remote's next resend is not yet due, a request to a different remote may never get its own resends or time out on schedule. A remote that has gone idle and is reused for a new address may never send the requests queued on it. The example program also prints "acknowledged" after it has already reported "no acknowledgement" when nobody answers. Each remote should resend and time out on its own schedule, a reused remote should deliver its requests, and the example's final line should match what actually happened.

In the example, the sender's timeoutEvent only prints "no acknowledgement". After the wait loop, the program prints "acknowledged" whenever remote.packetList.Count is 0, otherwise "still waiting". A timed-out request probably leaves the packet list empty too. So a run with no receiver prints both lines, and the last one is wrong. I'll set a timedOut flag inside the timeout handler and only choose between "acknowledged" and "still waiting" when the flag is not set. Checking the list again can't tell success from giving up, because it probably ends up empty either way.

The two resend problems are in the send side, and those files still need a careful look. My guess is that the loop over remotes stops at the first one whose resend isn't due, instead of moving on to the next. I also suspect that a remote taken from the idle pool, once its idleCount reaches RECOVE_COUNT, doesn't get its sending restarted when it takes a new address. I'll fix the cause wherever it is. In the tests I only use what is already reachable: sendReq, remoteManage.getRemote, findRemote, idleCount and RECOVE_COUNT.

The first new test queues a slow request to 127.0.0.2 first, with 5 sends 1000 apart, and then a fast one to 127.0.0.1, with 3 sends 200 apart. Once a timeout fires, 127.0.0.1 must no longer be pending and 127.0.0.2 must still be pending. This pins down that the fast remote finishes on its own schedule, and that the slow one isn't dropped along with it.

The second test marks a remote idle and then sends to a new address. findRemote must return that same object, and the peer must receive the request 3 times before the timeout.

The example test runs DaldeVexExample.exe through Tool.startStub, so the file needs the Tests.SearchTool using. A normal run must contain "acknowledged" and no "no acknowledgement". Then I hold port 4201 on a socket with ReuseAddress off, so the receiver never answers. That run must contain "no acknowledgement" and not "acknowledged". Assert.Contains on a list matches whole lines, so the "no acknowledgement" line doesn't satisfy the check for "acknowledged".